When a player's PvP race final reward has already been claimed and acknowledged on another device, winning a level on this device should still grant that reward exactly once and then close out the race. Today nothing checks this cross-device case. If it is wrong, a reward may be paid twice or missed, or the race may stay open.

This file only adds a test. Nearby tests cover claiming the final reward in the race's last second. None covers the case where the server already holds the claim as acknowledged, so that every group reply includes an ackedAt. The setup uses a race whose assignment window has closed (endAssignmentTime in the past) but whose endTime is still an hour away. The player has maxLevel 5 and is already enrolled in "race". I set ackedAt on the fake server's group, then finish level 5 through Sequence.WinLevel.

The test pins down two things. First, ClaimedFinalRewardEvent fires exactly once, even though the acknowledgement arrives on every reply. Second, after Player.Run(2), PVPService.Enabled is false, so the race ends rather than staying live. I count with a persistent event handler instead of checking currency totals. The counter isolates duplicate claims from other rewards that the level win itself pays out. Whether the current service passes this still needs a run. If it fails, the fix belongs in the PVP service, not in the test.